The generated interop support for the AlternatesReported event of the dictation text input session is incomplete. The delegate type TypedEventHandler<DictatedTextInputSession, AlternatesReportedEventArgs> has an invoke thunk, but nothing registers it with the handler's vtable. C# handlers for that event should be usable from native code: called with the right sender and arguments, and with failures turned into HRESULTs.

Right now the partial class for this TypedEventHandler instantiation sets its Initialized property from Init(), and EnsureInitialized returns that property. The block itself has no Init method. It does have Do_Abi_Invoke, an UnmanagedCallersOnly stdcall thunk. The thunk converts sender and args with the ABI FromAbi helpers, forwards them to TypedEventHandlerMethods.Abi_Invoke, and maps exceptions through SetErrorInfo and GetHRForException. Unless Init lives in another partial part, which I still need to check, this either fails to build or never hands &Do_Abi_Invoke to InitCcw. Either way, the new IDictatedTextInputSession ABI interface, whose add AlternatesReported slot takes a handler pointer, has no working delegate CCW to rely on.

I'll rebuild the class as one complete unit in this file, next to the other generic instantiations. Its Init will call TypedEventHandlerMethods<…, nint, …, nint>.InitCcw(&Do_Abi_Invoke). The old partial block has to come out of the other file, or the two parts would define the same members twice. The type arguments and the nint ABI types must match exactly, or InitCcw will fill in a different generic instantiation. A test should create this handler, marshal it to native, invoke it, and check that the managed handler gets the right sender and args and returns 0. It should also check that a handler which throws yields the exception's HRESULT.